When the engine reports that a video stream has stopped while the signalling thread is stopping the session's streams, the two threads can block each other. The engine's report holds the stream's lock while it tells listeners about the new state. A listener then waits for VideoControl's lock, which the signalling thread already holds, and that thread cannot get into the stream to stop it. The call hangs instead of ending. Stream state reports must never block a stop made under VideoControl's lock. Listeners must still receive every state change, in the order it happened.

Today OnMCStreamStateChanged takes lock(this) on the stream. It records m_MCStreamState and moves StreamState to RUNNING or IDLE. On STARTED it either calls Stop when a stop was pending and returns, or drains m_StreamEventQueue through ProcessQueuedEvent. The StreamState setter logs the transition and, if the state really changed, calls StreamStateUpdated right away. So the event fires on the engine's thread while the stream lock is still held. The listener probably goes up to the session and VideoControl and takes VideoControl's lock. A signalling thread that holds VideoControl's lock and calls StopTransmit/StopReceive needs the stream lock. That is a lock-order inversion.

I can't reorder the signalling side. It legitimately stops streams under VideoControl's lock. So the stream must stop calling out while it holds its own lock. My plan is to collect the states while the lock is held and raise them after it is released. The setter appends to a list when a report is in progress and otherwise raises the event as before. The report sets the list inside lock(this), clears it in a finally, then leaves the stream lock and raises each collected state. Moving only the final StreamStateUpdated call out of the lock would not be enough. Stop() and ProcessQueuedEvent can change StreamState more than once during a single report, and each of those changes has to be kept.

Once the events are raised outside the stream lock, two reports could interleave and deliver states out of order. To prevent that, I serialize reports with a separate lock object, m_ReportLock, taken outside lock(this). This lock is private to reports, and the signalling thread never takes it, so it adds no new inversion with VideoControl. The early return after Stop() in the stop-pending case now has to go. Returning would skip raising the collected states. Stop() empties the queue, so falling through into the drain loop does nothing harmful.

Some edge cases need care. The list field is only set while lock(this) is held. Any other path that assigns StreamState from another thread without holding the stream lock could see a non-null list and have its change queued into a report instead of raised. I still need to check that the other setters run under lock(this). Any exception inside the report still resets the list through the finally block.

The test should reproduce the inversion. It dials, takes lock(avc.control), stops transmit and receive, and waits up to 500 polls of 10 ms for the session to go inactive. It then calls StopTransmit/StopReceive again from another task and asserts that this completes within 5000 ms while the lock is still held. After releasing the lock, it expects a "Video Stopped" VideoCallStateEvent for that connection. That shows the deferred state reports still reach listeners.